A local variable in this validation routine is misspelled as `naegtiveTurnOverValues`. That makes the check harder to read and search. It should be renamed to the correct spelling wherever it is used, and the validation should behave exactly as it does today.

The method takes `s2.Value` as the adjusted total. It stores the sum of the measures in `l3`, multiplied by -1, in a local named `naegtiveTurnOverValues`. It then passes `expectedGrossValue` and the sum of those two values to `details.AddExpectedAndCurrentValue`, and flags a mismatch through `HasValueMissmatch`. The comment above the local uses the correct spelling "negative turnover", so the name does not match its own comment. That makes the name harder to grep for and easy to misread next to the comment.

I am renaming only the local, to `negativeTurnOverValues`, and updating its single use in the `AddExpectedAndCurrentValue` call. The arithmetic, the negation and the comparison stay the same. `HasValueMissmatch` is also misspelled, but it is a method on `ValidationDetails` whose callers may be elsewhere, so I leave it out of this small, local change. The variable is method-scoped, so nothing else depends on its name. Existing tests for this validation should pass unchanged, and no new test is needed.